The scenery code hard-codes 10 as the number of scenery types. It uses that number to wrap selected indices and to bound random picks. If a type is added or removed, these bounds silently drift. The count should come from the scenery type enumeration itself, so the bounds follow it automatically.

Today the type-selection method reduces the requested index with type % 10. The random picker draws Random.Range(0, 10) for borders and Random.Range(4, 10) for the default zone, which draws from grass, stones, old grass and snow. All three places assume exactly ten kinds. Nothing ties that literal to the enum, so a new scenery kind would never be picked. Removing one could let allowMask be indexed past its bounds. I'm replacing the literal with (int)SceneryType.LENGTH. The same cleanup swaps magic hero ids for Player.Hero values in the coin and shop code. The lower bound of 4 stays as it is, since that split is a deliberate boundary within the list.

The negative case still works. C# % keeps the sign, so -1 stays -1, and it still matches no child, hiding them all. The comment still says "modulo 10". It should be reworded, or it will go stale once the count changes. I should also check whether allowMask's first dimension and the sceneryTypes children are sized from the same count. A test should confirm that an index equal to LENGTH wraps to 0, that -1 hides every child, and that random picks stay below LENGTH.